On the 字 grid, releasing the block after setting two separate rules in it (each starting with "－" or "●") is not refused the way it is on the 段 grid. A multi-rule selection has to be rejected with "複数の設定を解除することはできません。" so that neither rule's text is wrongly cleared.

In this loop over the selected rows, the code counts rule starts by looking for "－" or "●" in F9_ReplaceText, when it should look in the block column F8_Block. The replacement text holds values like "<S 0>", so those marks are usually missing, CNt stays low, and RS_ErrorPl is never set. On top of that, the check only runs at R = RS_SelectUe, the first row, before the count has had a chance to build up. So a selection that spans two rules gets through. The paragraph version counts from the block column, and the existing comment here even records that difference. I will assign Block from F8_Block (it is probably declared earlier in the routine, which needs a check), test that column for the marks, and move the error check to RS_SelectShita, the last row, so it sees the full count.

The test releases the block, then sets "<S 0>" and "<S 1>" on rows 0 and 1 of JiDGV column 4. Each set should start a rule. It then selects (4, 0) and releases. The test should assert that exactly that one message is shown and that column 4 still reads "<S 0>", "<S 1>".